The win/lose board reads the round's time from a different place than the countdown clock does. As a result, the time left shown on a Time Out or win, the time-counting animation, and the coin bonus for finishing fast can all disagree with what the player just saw on the clock. The board's figures and time bonus should come from the same round timer that drives the countdown, so the result screen matches the round the player played.

UI_WinOrLose uses two timing fields in four places. The Time Out path and the win path both show FloorToInt(SecondsThisRound - SecondsPassed) in txt_TimeTotal. The coroutine casts the same difference to an int, secondsLeft, and counts it down. CaculateCoinsByTime divides SecondsPassed by SecondsThisRound and maps the ratio to 4, 3, 2 and so on. All four read those fields from GameData. The round clock, and probably UI_CountDown, keep them in GameData2. So the board works from values nothing updates during the round, and the time shown and the time bonus are wrong.

The fix is to point those four reads at GameData2.SecondsThisRound and GameData2.SecondsPassed. I'm not moving the timer back into GameData or copying values between the two classes. A copy step would mean keeping two sources of truth in sync, and the countdown already owns GameData2. Other GameData fields this screen may depend on, such as the restaurant and order indices, stay where they are. I still need to check that nothing else in the project reads round time from GameData.

Edge cases. If SecondsPassed goes past SecondsThisRound by a second or more, secondsLeft is negative and the count loop does not run. CaculateCoinsByTime still divides by SecondsThisRound, so a round length of zero would give a non-finite ratio. This change does not alter that.

A test should set GameData2.SecondsThisRound and SecondsPassed, drive a Time Out and a win, and check three things: the text in txt_TimeTotal, the coin total, and which time-bonus tier is awarded.